When a facility group is newly drawn on the floor plan, its area parameters (afv_opp and ref_opp) are not filled in. They only get a value later, when the group's cells change. A freshly drawn group should already carry the right area, so that users do not see empty or stale surfaces.

Right now, drawing a new group builds the group and passes it to MainWindow.Window.VoorzieningGroepToevoegen. The code then marks the plan as selected and sets Selectie to the new group. Nothing in this path sets the area parameters on the group's voorzieningen. The comment I plan to add says that when cells change, the area is the cell count times RasterLengte squared. I should check that path to confirm it really uses that formula. I want the drawing path to give the same result.

Just after VoorzieningGroepToevoegen, I will loop over every Parameter in Groep.Voorzieningen whose Naam is "afv_opp" or "ref_opp". I set its Double to Rechthoeken.Count × RasterLengte², written with CultureInfo.InvariantCulture so that Dutch locales do not produce a comma decimal. I only do this when RasterLengte > 0. That way a null or zero grid length leaves the parameters alone instead of failing or writing zero. It is better to do this after the group is added, because VoorzieningGroepToevoegen probably populates the voorzieningen and their parameters. A test should draw an n-cell group with a known grid length and assert both parameters equal n·L², in invariant format. It should also assert that the parameters stay untouched when RasterLengte is missing.